The database helper class in the app's shared code carries small leftover noise that makes it harder to read. There is redundant parenthesised indexing in the JSON and query-string loops. An HTTP request message is built into a temporary and then wrapped in a using. A response string is stored only to be returned on the next line. A user is cast to a base view model just to read DisplayName. The wanted outcome is the same behaviour with cleaner, more direct code, in line with similar cleanups elsewhere in the project.

The class builds JSON by walking a flat string array in pairs and appending data[(i+1)] with extra parentheses. The GET helper does the same when it builds a query string. In the POST-style helper, a HttpRequestMessage is created into requestM and then handed to a separate using (var req = requestM). After SendAsync, the body is read into responseStr and returned straight away. The registration call casts user to Models.ViewModels.UserBasic to reach DisplayName. None of this is a bug, but each piece adds a step the reader has to check.

I plan to drop the parentheses around i + 1 in both loops. I will construct the request message directly inside the using header with its object initializer, so its scope is obvious and there is no loose variable that outlives disposal. I will return await response.Content.ReadAsStringAsync() directly. For DisplayName, I will read user.DisplayName without the cast. That only compiles if the user's own type exposes DisplayName, probably by inheriting from UserBasic, and I need to confirm it does not hide or shadow the base member. If it did, the cast would change which value is read. The awaits inside the initializer, GetApiDomain and Jsonify, stay where they are, and the exception handling is untouched.

Behaviour should not change. The pair loops still assume an even-length array, as before. A test should post a small key/value set and check that the JSON, the query string and the register payload, including display_name, come out identical to before.